The end-to-end lobby job never checks the QA screen's chat entry. Today it goes straight to the student-skill entry, so a broken chat list could ship unnoticed. The job should also confirm that the QA chat entry opens the chat list and that the list asks the server for the player's conversations. Afterwards the QA screen should still work as before.

Right now the job dismisses the get-item and monthly-sign popups, clicks btn_QA in the lobby, and then keeps clicking the QA screen's student-skill entry until the student skills ask the server. The chat entry on Cav_QA is never touched. The QA screen is built on the click, so the first clicks can land before Button_Chat exists. For that reason I retry the click the same way the skill step does. I click Button_Chat up to 20 times, and after each click I wait up to 5 seconds via OtherServer.Wait for a server log line with "m":"messagelist" and "e":0. That line proves the request went out and came back without an error code. If it never appears, the assert fails with a message naming the QA chat entry.

Opening the chat list moves the UI away from the QA screen. So I close Cav_ChatList through its btn_Close and click btn_QA in the lobby again. That way the existing student-skill loop still starts from a fresh QA screen, and I update its comment to match. The chat list's rows and the conversation they show are covered by the chat test in the other job, so here I only pin down that the entry opens the list and that the list request succeeds.